The sort-building code in AddSort and its duplicate-column helper uses cryptic local names such as "ss" and "p". That makes the multi-column sort logic hard to follow when someone has to debug why a column ends up where it does. Please rename these locals and parameters to descriptive names. Sorting behaviour, the logged message, and the resulting DataView.Sort string must stay exactly as they are today.

AddSort builds a string called "ss". It starts from the requested column, and when MultiColumnSort is on and a Sort already exists, it prepends that existing Sort. When MultiColumnSort is on, the string is passed to RemoveSortColumn, which drops earlier entries that match the column in any of four forms: plain, with " DESC", bracketed, or bracketed with " DESC". After that, " DESC" is appended if needed, the result is logged, and it is assigned to Sort. The logic is fine. The trouble is that "ss" and "p" say nothing, and the helper's parameter "ss" shadows the caller's idea of the same value, which makes the method harder to read.

I'm going with a pure rename: "newSort" in AddSort, "sortList" for the helper's input, and "part" for each trimmed element. I'm not restructuring anything. The loop deliberately skips the last element, which is always the just-added column, and keeps it after the loop. The comments explain the ordering ("B, A") and why DESC goes on after duplicates are removed, so any rewrite risks breaking those subtleties for no gain. LastSort, sorton, AlteringView and OnSortAdded all stay untouched.

RemoveSortColumn is private, so nothing outside needs updating. The log text "New DataView.Sort = " stays the same. If there are tests, they should confirm the output is unchanged. Sort "A" over "A DESC, B" should still give "B, A". Bracketed duplicates should still be removed. A descending request should still end with " DESC". A call with MultiColumnSort off should produce only the requested column.